In the item (Kala) form, if I open an existing item that has monthly forecast values and then click New, the new item is saved with the forecasts of the item I was just looking at. The same thing happens for each further new item. A new item should start with no monthly forecasts and should store only the values I enter through the forecast dialog. Today, forecast figures are silently copied onto unrelated items, and that skews any planning or reports built on them.

When an existing item is shown, SetInf loads its twelve monthly forecasts into the form's fields fMonth1 through fMonth12. These fields are probably what the forecast dialog edits and what the save writes to K_FMonth1..K_FMonth12. The btnNew handler calls ClearForm, sets status to Type.New, switches to the second tab and enables the form. ClearForm probably resets only the visible controls. The fMonth fields keep whatever the last shown item had, so the insert stores them.

The fix I want is to zero all twelve fields in the New handler, right after ClearForm, with a comment saying why. I could put the reset inside ClearForm instead, but ClearForm may be called in other places where the loaded values must survive, and I haven't checked those callers. Resetting at the point where a new item begins keeps the change narrow. If the forecast dialog is later opened for the new item, it should then begin from zeros, and anything the user types should still be saved.

The test inserts item 61001 with K_FMonth1 = 5 and K_FMonth12 = 7. It opens the form, selects that row and double-clicks it so SetInf runs. It then creates two new items in group 61. The first is saved without opening the dialog. For the second, the test opens btnFMonth and enters 9 for month 3. Summing the twelve columns for 61002 and 61003 should give 0 and 9. The row-count assertion includes the dialog messages, so that a failed save can be diagnosed.